The edge painter checks `paintBar` with raw numbers. The buffered-paint bit is a private integer constant set to 256, and the dock-background check elsewhere casts to int and tests bit 4. Readers have to know what each bit means, and the two files can drift apart. These checks should use named members of the `PaintBar` type so each flag's meaning is visible where it is tested. Painting behaviour must stay exactly the same.

Right now the edge code decides on buffered mode by casting `pi.paintBar` to int and masking it with a private `BufferedPaint` constant of 256. That happens in two places: the three-part edge that builds a bitmap sized to the tallest part, and the single-part path that builds a bitmap of `size.Width` by `rc.Height`. The dock-border background check in the other file does the same thing with a literal 4, and its comment says "bit 4". None of this is wrong at runtime. It just keeps the flag meanings outside the enum, so anyone setting `paintBar` has to know the magic numbers.

I'll test `PaintBar.BufferedPaint` and `PaintBar.DockBackground` directly and drop the private constant. For behaviour to stay the same, those enum members must have the same values the code tests today (256 and 4). I still need to check whether `PaintBar` already defines them or needs them added. Other raw `paintBar` masks in the project may exist and should get a look too. A regression test should show that buffered and unbuffered edges, and internal dock backgrounds, render the same as before.